The bug-status setup page uses local variable names copied from the bug-level page. The add handler stores the entered status name in `levelName`, and the row-update handler holds the row key in `levelID`. These names mislead anyone reading or extending the code. They should match what the values actually are, with no change in behaviour.

In `btnAdd_Click`, the page reads `txtBugStatuName`, trims it into a local called `levelName`, and assigns that to `modelBugStatu.bugStatuName` before calling `Add`. In the row-updating handler, it parses `gvBugStatu.DataKeys[e.RowIndex].Values[0]` into `levelID` and assigns it to `modelBugStatu.bugStatuID`. Both names refer to bug levels, probably because this page was copied from the level page. On a page that only deals with bug statuses, that is confusing. I'll rename them to `bugStatuName` and `bugStatuID`, which follows the `bugStatu` spelling the model and controls already use, so the names stay consistent within the file.

This is a rename of locals only. Each variable is used just within its own handler, so I need to check that every use is updated and that the new names don't clash with anything else in scope. The alerts, the control lookup for `txtStatuName`, and the BLL calls all stay as they are. Several sibling pages have the same kind of leftover names, such as `modelCity`, `userID1`, `a`, `dynt` and `BLLBugType`, and I'm renaming those at the same time. The test is simply that the project builds and that adding and editing a status work exactly as they did before.